Each test class for the main form has its own way of answering the modal dialogs and message boxes that a button opens. There are several timer loops that do almost the same thing, with different rules and different return shapes. They drift apart, and every new test copies one of them. The tests should all use one shared way to answer any dialog a job opens and report what was shown. There is also a gap in coverage: deleting the chosen payroll file after its confirmation box is not tested, and it should be.

Today this class carries its own helpers. Ctl finds a control by name. AnswerDialog runs a timer that looks for a visible Mono DialogForm, reads its private "owner" field, and hands it to the answer callback if it is the wanted CommonDialog type. It does this on every tick until the dialog closes, because a freshly shown dialog may still be filling its boxes. PrintToFile and ChooseFile build on that by poking the print dialog's checkbox and accept button and the file dialog's name box and Open/Save button. Message boxes go through the shared AnswerMessages. The delete-result-file check has a separate hand-rolled timer that waits for MessageBoxForm's "buttons" array, records "msgbox_text" and clicks the first button. The Tabs2To6 and Tabs7To9 classes each keep yet another copy: Dialogs, Click, TextOf, ClickOn and Ctl.

The root problem is duplication. The code has five answering loops with subtly different rules: retry until closed, take once, record texts, record nothing. The tests also receive three shapes of result: nothing, a list of strings, or a list of dictionaries. The Dialogs helper in Tabs2To6 is the richest of these. It takes each modal form once and records every control's text by name, a message box's text under "msgbox_text", and the type under "Form". I am moving that idea into the shared support module as one Answer, with an overload that just reads and closes everything. Ctl goes there too, along with a ClickOnItsTab that selects the button's tab before clicking. Then every class calls the same thing, and assertions read the same way: seen.Single()("msgbox_text").

I could keep AnswerDialog's typed-owner approach and generalise it. But that only fits common dialogs, not message boxes or the program's own forms. The Tabs2To6 comment also records a real limit: a timer does not tick inside its own handler, so a dialog opened by the reply stalls. Printing to a file is exactly that case, because the print dialog's accept leads to a save-file dialog. So the shared version posts the reply to the form's own message loop, and nested dialogs get taken by the same timer. Replies then receive a Form. That means this file needs a way to reach the CommonDialog behind a DialogForm, and ChooseFile and the print answer must live somewhere shared. I will probably put those in the support module with the rest. Once this file stops naming PrintDialog, its Drawing.Printing import can go. AnyInstance stays here because it is still used to read NumPage and NumRec.

There is an edge case with taking each form once instead of retrying. The old loop tolerated a DialogForm or MessageBoxForm whose fields were not yet populated. With a single pass, the reply has to run after the form has settled. Posting it to the form's loop should give that, but I will check that the file name and print-to-file settings really take effect. A message box still gets its first button, as before.

The print check changes in kind. Before, it asserted that no message box appeared. Now it asserts the exact sequence of forms taken: two DialogForm entries, the print dialog and then the save dialog. That is stricter, and it would still fail if the no-printer message showed up instead. The invalid-payments check becomes a single "msgbox_text" entry. The valid entry still yields an empty list.

I am also adding coverage while the file dialog is in hand. After choosing the payroll file through ButPath102File, the test should click ButNikuySkrFile. It should see exactly one confirmation whose text asks about deleting the imported file, and then find the file gone and TxtPath102File emptied. The result-file path keeps its checks: the confirmation text, the file deleted, and then the "file does not exist" message when viewing.